Each test class copies the same setup: it watches the engine log so that an exception in a script fails the test, and it keeps private helpers for running player commands, clicking, reading a text object and stepping frames. The menu tests have their own copy. I want them to use the shared test helpers like the level and QA tests, so a fix or change to that behaviour happens in one place and the copies do not drift apart.

Right now MenuTests subscribes a callback to Application.logMessageReceived in its constructor and collects every LogType.Exception message with its stack. Dispose unsubscribes and asserts the list is empty. It also defines its own Run, Click, Get, Text and StepUntil. LevelPlay already has an ExceptionLog that does the same subscribe, collect and assert work. LevelTests and QAToolsTests are moving to it, and to the shared helpers through a static import of LevelPlay. I will do the same here: hold an ExceptionLog, forward Dispose to it, add the static import and delete the duplicated helpers. I keep Hover and Find here, and also Profile, which reads SaveManager's ProfileData, because they are specific to the menus. Find stays because Hover and other menu tests probably call it. It does not seem to clash with anything in LevelPlay, but I need to check that the import brings in no member with the same name.

One edge case needs care. The local StepUntil gives up after 300 frames by default, while the one LevelTests used allowed 3000. I still need to check the shared default. A longer limit should only make a failing wait take longer to report, and menu tests that pass explicit frame counts are unaffected. Get and Text in the shared code should find the object by its root path "/" + path, the same as here. The menu tests should pass unchanged, and an exception thrown by a script during one of them should still fail that test when it is disposed.